The run's HUD does not match the game data. HP should show as pips, with a hinder taking one HP rather than ten. A rune symbol's buff should show its icon in its slot. Moving blocks, ledges and kill mode also misbehave. The tests need to pin each of these down.

In the run test, the damage check expects a hinder to cost 10 HP, and it asserts `hpInfo "-10"` somewhere in the second to fifth Fight shows. With HP counted in pips, as the data has it, a hinder takes one pip, so that check should look for `hpInfo "-1"`. Its comment should say 1 HP as well. The coin checks (10, then 20 under the rune 5 symbol) and the check that `shows[5]` has no hpInfo stay as they are.

The new fix tests want the same splitting of the output into Fight show blocks. So I am making `Shows` public rather than copying the regex split into another class. A pip test should check that one pip goes out after a hinder. The buff icon should appear in rune 5's slot only while the buff lasts. A rolling block that hits the player should cost one pip. The player should stay on a ledge and then drop back to the floor past its end. The boss tests' waits probably need a look too, since smaller hits take longer to kill.